The `zemljaclonoro` script checks whether `FarTarget` is set by using redundant explicit `(bool)` casts. These make the code noisier than the other scripts in the tidy-up. I want the checks written idiomatically so they are easier to read, with no change in behaviour.

In `zemljaclonoro`, two places test `FarTarget` with `!(bool)this.FarTarget`. One is at startup, where it falls back to `GameObject.FindGameObjectWithTag("udalj")`. The other is in the per-frame update, where it returns early before the distance check against 18500. The explicit cast is redundant. Unity's `Object` defines an implicit bool conversion, so `!this.FarTarget` calls the same operator. It keeps the destroyed-object semantics: a destroyed target still counts as missing. Comparing with `== null` would also go through Unity's overloaded equality, but the plain negation is the shortest form that changes the least.

The same clean-up runs through the `tragac` scripts. There it strips `UnityEngine.Object` casts around null comparisons and numeric casts on literals. This file only needs the two lines. Behaviour should be identical, so no new test is needed. A quick check that the script compiles, and that an object with no `FarTarget` still finds the tagged one at startup, is enough.